The agent executable is now called belrinex.exe, with its settings in belrinex.exe.config, and the updater ships as ElmetroAgentUpdate.exe. The update form still uses the old names everywhere. It kills and relaunches the wrong process, reads and writes the wrong config file, records the wrong executables' versions, and checks the wrong Run registry entry. The shared enums and utilities have also moved to the Elmetro.Di.Api assemblies. The updater needs to work against the new names and namespaces. When it finishes or the user presses Close, it should close its own window cleanly.

The update form hard-codes the agent as "hiraiea" in five places. The constructor uses it to kill the running agent, `_configFileName` uses it, the version stamp reads hiraiea.exe's FileVersion, the relaunch starts hiraiea.exe, and `CheckRegedit` reads and rewrites the HKLM Run value. The updater's own version is read from FenraNix.exe. Since the agent and updater now ship as belrinex.exe and ElmetroAgentUpdate.exe, every one of these lookups either fails or touches nothing. Most of them sit in try/catch blocks, so the failures are probably silent rather than loud.

I rename each of these references consistently: the process name, the config filename, the exe paths and the registry value name. It would be tempting to centralise the name in one constant. The new `Common` class and the log utility already keep their own copies of "belrinex.exe.config", though, so for now I keep the edit local and matching. The config name appears in several files, and they must all agree or the updater will read settings from one file and write them to another. I need to check that nothing else in the project still refers to hiraiea.exe.config.

The enums and some utilities have moved. I switch the import from the local Enum namespace to `Elmetro.Di.Api.Enum` and bring in `Elmetro.Di.Api.Util`. That namespace probably has its own `LogUtil`, which would make the existing `_logUtil` usage ambiguous. I add a using-alias that pins `LogUtil` to the updater's own `Elmetro.Ef.Agent.Update.Util.LogUtil`. I prefer this to renaming the type, because it keeps the logging calls unchanged. The sibling files that use the enums or the Api utilities need the same import changes.

The timeout setting is currently read through `GetValueBySectionNameAndKey("appSettings", ...)`. `GetAppConfig` is the established helper for reading a key from the agent's config, and it already resolves the path to belrinex.exe.config. I use it so that the timeout comes from the same file as everything else. The existing `IsNullOrEmpty` check still applies, so a missing value leaves `_timeout` at its default, while `int.TryParse` sets it to 0 for a non-numeric value.

On closing, both `btnClose_Click` and the success path call `Application.Exit()`. The new `Program.Main` runs the form with `Application.Run(new AgentUpdate(new Common()))`. Because of that, closing the form is enough to end the message loop. Calling `Close()` lets the form shut itself down through its normal closing path instead of tearing down the whole application from inside a handler. The success path calls `Application.DoEvents()` just before closing, and I leave that ordering alone.

There are some edge cases to consider. `CheckRegedit` only acts when a "belrinex" value already exists and differs from the current path. I should look at whether an existing "hiraiea" Run entry on upgraded machines is dealt with somewhere. `KillApplication("belrinex")` has to match the process name without the extension. A test should confirm that `_configFileName` and `GetAppConfig` resolve to the same file. It should check that the timeout is parsed from that file and that the recorded versions come from belrinex.exe and ElmetroAgentUpdate.exe. It should also verify that closing the form ends the process without leaving the agent killed and unrelaunched.